The two geocoding tests in YahooSearch.Tests, one for a known town ("palo alto") and one for an unknown location ("Atlantis"), are near copies of each other. They differ only in the input and the expected latitude, longitude and radius. I want them folded into one data-driven test so the shared steps live in one place and new cases take a single line each.

Right now GeocodeGivesAKnownTownsPointAndRadius and GeocodeLeavesAllThreeNullForAnUnknownLocation run the same steps. Each creates a Geocode, awaits the Completed helper around GetLatLonAsync, passes the result to GetLatLonAsyncProcess with three nullable ref values, and compares them as an array. The only differences are the location string and the expected triple, which is 37.4419, -122.1430, 3 in one and all nulls in the other. Keeping two copies means any change to the flow has to be made twice.

I'll turn this into a single xUnit Theory with InlineData rows. Each row gives the location plus nullable expected lat, lon and radius. Nullable double parameters accept null in InlineData, so the unknown-location row can be written directly. The radius needs to be 3.0 rather than 3 so xUnit binds it as a double. The assertion builds an array from the expected values and compares it to the actual array, so the test still checks all three values at once for both rows. The name should cover both outcomes. No production code changes, and the rest of the file stays as it is.